The Time & Expense Reviewer page is not usable. The Approve, Unapprove, Refresh and Submit links do nothing, and opening the page does not check the session, load the user's rights and saved settings, or list any entries. Changing the period or the filters has no effect. The view list does not use the company's custom labels. Reviewers cannot open or save an entry's memo, and the grid headers give no hint of what each column is. Reviewers need this page working so they can check, annotate, approve and submit time and expense entries.

Today the four link handlers on the Reviewer page have no Handles clause, and nothing else I can see connects them, so a click does not reach fp_ApproveTEEL, fp_UnApproveTEEL or fp_SubmitAll. The page has no Load handler in this part at all. Nothing checks that the session is still the user's, reads MaximumRecords, loads time card or expense log security, or fills the rows-per-page list, the view list and the From/To lists. The paging and sorting handlers call BindGrid, and lnkRefresh calls fp_Refresh. I need to check whether either of those exists for this page. The shared gp_BindGrid and the page's own fp_PopulateTEReviewerGrid are probably the routines to use.

I am wiring the events with Handles rather than OnClick attributes in the markup, because the other controls here already use WithEvents. That means declaring lnkApprove, lnkUnApprove, lnkRefresh and lnkSubmit as WithEvents next to lnkHelp and lnkPrint. grdReviewer_ItemDataBound and Page_PreRender need Handles too, or the totals and the client script hooks never run. ItemDataBound keeps its running totals in page-level fields, so I declare them. In the DateDiff calls I qualify FirstDayOfWeek with Microsoft.VisualBasic, because the bare name is probably ambiguous there.

Page_Load first compares Session("ID") with the session ID. On a mismatch it shows the timeout message and ends the response. It then reads the record cap before the postback check, since later handlers need it on every request. The one-time setup runs only on the first request. It loads the rights, the saved rows and settings, the view names, the last user selection and the From/To lists, then populates the grid from page 0. Refresh, a period change and a filter change all go back to page 0 through the same populate routine. A memo save keeps the current page.

The view names have to be built from the session custom labels: employee, vendor, project and client. The list code compares the item text with those labels, so fixed English names would break it. I keep the current index, using Math.Max so that an empty list gives 0 and not -1. For a period, index 0 clears the From date, Custom keeps the typed dates, and any other period works its dates out with gp_selStaticDate. The attachment column (25) shows only when f_DT has a row with HasLinkedFiles = -1. The header tooltip loop stops at the smaller of the cell count and the column count, so a short header row cannot run past the columns.

For memos, the grid command "Memo" copies the row's ID, type and Memo22 text into hidden fields and the memo box, then shows the memo panel. The memo text is HTML-decoded, and the non-breaking space an empty cell renders is removed. Saving sends a parameterised update to TimeEntry when the type is "Time" and to ExpenseLog otherwise. The memo flag is -1 when text is present and 0 when it is blank. Errors go to gp_LogExceptionHandler instead of breaking the page.

A test should pin down the following. Each link now reaches its routine. A first load lists the entries and a postback does not run the setup again. An expired session ends the response. The view names follow the custom labels. A Time memo updates TEMemo and TEMemoExists, and an expense memo updates ELMemo and ELMemoFlag, with a blank memo clearing the flag. The attachment column hides when no row has linked files.